The tree list extension methods that read a column value from a node's data row depend on two helper routines that the project probably no longer provides, so this file likely won't build. They should read the row and convert to int using standard framework calls, and their documented behaviour must stay the same.

Today GetNodeDataRowValue fetches the cell through General.GetColumnValue. The int overload converts the result with Conversion.Val(val, -1). Both sit inside try/catch blocks that swallow exceptions. Other parts of the codebase are being moved off similar helpers at the same time, so I'm replacing these two as well. I'll read the cell directly with row[column]. A missing column then throws, the catch absorbs it, and ret keeps its initial value. For the int overload I'll use int.TryParse on Convert.ToString(val) and fall back to -1. The doc summary should stop naming Conversion.Val, but the rule it states stays the same: the default applies only when the row or value is null, and a value that fails conversion gives -1.

The edge cases need care. A DBNull cell is not null, so it becomes an empty string and gives -1 rather than the default. I still need to check whether the old helper turned DBNull into null. TryParse also rejects fractional text such as "3.5" and decimals formatted with a trailing ".0". Those now give -1, and the old Val may have handled them differently. Tests should cover: an integer cell returns its value, numeric text parses, non-numeric text gives -1, a node with no data row gives the default, and a missing column is swallowed without throwing.